Several tests pull the CRL and OCSP entries out of a signer's Adobe revocation signed attribute by repeating the same nested ASN.1 casts inline. This is noisy and fragile. They need one shared way in the test helpers to read those entries, so each test states only what it checks.

Today the CMS tests and the dynamic signing tests each look up IPkcs7Signer.ADOBE_REVOCATION_INFORMATION in a SignerInformation's SignedAttributes. Each then casts the first attribute value to an Asn1Sequence and picks the tagged object at index 0 for CRLs or index 1 for OCSP. It unwraps that and takes the first element's encoding. The chain is copied at each call site, and the dynamic signing tests import Org.BouncyCastle.Asn1 just for it. I'm adding a static helper on TestCertificates that takes the signer and the index and returns the encoded first entry. It returns null when the attribute is missing rather than throwing, so a test can assert there is no revocation data. It needs the Asn1, Cms and Precomputed usings.

The helper only reads the first entry of each list, which matches what the existing assertions use. The callers then shrink to one line each. CryptoTests compares the CRL bytes directly. The LTV test parses the CRL and can then check that the leaf is revoked. The files that drop the Asn1 import probably need their other uses checked first.